The function that builds an interval from a scalar value uses the wrong decimals argument for percentage values: it passes a negative setting like the monetary case. Percentage values should get a decimals setting of 4, so that their intervals have the intended precision and validation results are correct.

Right now the switch on dataType sends Monetary to Interval.FromValueDecimal(val, -3), Percentage to Interval.FromValueDecimal(val, -4), and Metric or anything else to 0. The comment says the decimals argument is negative for both monetary and percentage. The percentage case is the wrong one: it should be 4, not -4. I'm not reading the sign convention out of FromValueDecimal itself, so the intent is my only basis. I'll change just that argument. The monetary -3 and the Metric/default 0 cases stay as they are.

The comment in the Monetary case states the convention and would go stale, so I'll rewrite it to say -3 for monetary and 4 for percentage. Other callers may map data types to decimals in the same way, so that still needs a look. A test should check that a Percentage value produces the interval FromValueDecimal(val, 4) gives. It should also check that the Monetary and Metric outputs don't change.